The graph translation code calls the same two operations by several names. One writes an object's node into the code graph and returns its id. The other walks an object's base objects and hands each one to an edge writer. Depending on the file, these appear as cdb/cdf, WriteObjectNode, ResolveObjectSymbol/ForEachBaseSymbol, or addObjectToGraph/addObjectReferences. Cryptic names like cdb and cdf say nothing about what they do, and the spread of names makes it hard to tell that all these translators share the same node-then-base-edges ordering. I want each of the two operations to have one descriptive name used consistently, with no change in behaviour.

In this file, two translator Invoke overrides get their source id from WorkspaceCodeGraphTranslations.cdb. One handles a page extension's layout, actions and views, and the other a report-like object with a dataset and request page. The page-extension override then calls cdf with a CustomizesEdgeWriter built on that source id. The comment beside it already depends on the ordering: the node is written first so the customizes edge can use its id, and that link comes before the child edges. Other translators do the same work through WriteObjectNode, ResolveObjectSymbol, addObjectToGraph, ForEachBaseSymbol and addObjectReferences. Nothing in the names shows these are the same operation, and cdb/cdf carry no meaning at all.

I'm settling on ObjectNode for the node writer, because it returns the object's node id, and ForEachBaseObject for the walker, because it calls the writer once per base object. One of the names, ForEachBaseObject, is already used in part of the code. I'm not adding thin wrappers that keep the old names, since that would just give more names for the same thing. Here the change is limited to call sites: the first call becomes ObjectNode and the second becomes ForEachBaseObject. The arguments stay the same, and so does the order of calls, so the node is still written before the customizes edge. The report override has no base-object walk, so only its first call changes.

Other work follows from this. Every caller in the other translator files moves to the same two names, and comments that mention cdf or addObjectToGraph get updated. The definitions themselves need renaming, and I still need to check that nothing else refers to the old names. The existing graph-output tests should give identical nodes and edges in identical order. The key thing to pin down is that a page extension's customizes edge still comes right after its object node and before any child edges.